Tests that check what a button press prints to the console, such as the room invitation copy and the desktop update link, each redirect Console.Out by hand with their own try/finally and StringWriter. This boilerplate is repeated and easy to get wrong. Tests should capture printed output in a single shared, readable way.

Right now RoomTests swaps Console.Out for a StringWriter, presses "کپی دعوت‌نامه" inside a try, puts the old writer back in finally, and then asserts on the text. ConnectionTests does the same around the update button, with the variable names flipped. Both copies need the restore in finally, otherwise a throwing press would leave the console redirected for every later test. I want one helper on Game that runs an action with output captured, restores the previous writer even when the action throws, and returns the captured string. Each test then reduces to a single Assert.Contains. After that, the System and System.IO usings in RoomTests are no longer needed, and neither is System.IO in ConnectionTests.

The assertions must keep checking the same "[copied] …" and "[open] …" text. The tests should go on to confirm the follow-up messages on screen, which shows that capturing output does not change the flow of the UI. The helper itself probably still needs a check that it restores Console.Out when the action throws.